Some local variable names in the home controller say the wrong thing. In the top web applications action, the lists passed to the "TopEntitiesByUsers" and "TopEntitiesByBandwidth" partial views are named as if they were grouped by category. In the bandwidth overview, the average and today's totals are named as download figures, but they are combined bandwidth. The names should match what the values hold so readers aren't misled, with no change in behaviour.

In the switch on `TopMetric` for top web applications, the converted lists are called `topUsersbyCategory` and `topBandwidthByCategory`. The error message in the default branch ("Invalid metric for TopWebApplications") shows that this action deals with applications, so the "Category" names probably come from a similar category action. Further down, `averageDownload` holds `WebInsightsService.GetAverage(filter)`, taken while the filter still uses the combined Bandwidth metric, as the comment above it says. `todayDownload` is `download + upload`. Both then fill `TodayBandwidth` and `AverageBandwidth` on `BandwidthOverview`. So the names say "download" for values that are really bandwidth. That makes it easy to mix them up with the separate `download` local just below.

The fix is only renaming. I'll call the lists `topUsersByApplication` and `topBandwidthByApplication`, which also fixes the odd lowercase "by". The two totals become `averageBandwidth` and `todayBandwidth`, matching the property names they feed. I won't change any logic in the same pass. The order of the `filter.Metrics` assignments matters because the filter object is reused. The difference calculation goes through `Math.Abs` and `Converter.ToSize`. Both stay exactly as they are, so the rename can't affect them.

Every use of these locals lives inside its own method, so nothing outside the file depends on the names. I need to catch every reference: the two `PartialView` calls, the `Math.Abs` expression, and the two property initializers. There is no new behaviour to test. The existing tests for these actions should still pass. If any exist, they should confirm that the same view names and the same `BandwidthOverview` values come out.